The PR履歴 screen parses the selected grid row's numbers with an odd form, `(int.Parse)(...)`, which wraps the method group in parentheses. Some calls also have stray spaces inside the parentheses. This happens in the delete loop and where the detail form `_211PR詳細` is set up. It compiles and works, but it reads like a cast and makes people stop to check what it does. The wanted result is plain `int.Parse(...)` calls that behave exactly as before, so the code matches the cleanups being made elsewhere in the project, where redundant casts and conversions are being taken out.

In the delete path, each selected row's bytPR履歴No cell is read with Value.ToString() and parsed with `(int.Parse)(...)`. The same number is passed to DeletePR履歴, Deleteプロモーション予定 and Deleteプロモーション実績, so the parent row and its plan and actual rows all go together. When the detail form opens, the same pattern fills mintPR履歴No, mintPR区分No and mintプロモーション予定No from the row of the first selected cell. The else branch fills mintプロモーション実績No the same way when a 実績No exists.

The parentheses around `int.Parse` only group a method group, so the call is an ordinary int.Parse(string). Nothing is wrong at runtime. The cost is readability: the form looks like a cast, and in two places a space inside the parentheses makes it look even more accidental. The other files in this cleanup do the same kind of thing. They drop `(string)` casts on elements that are already strings, `.ToString()` on Environment.NewLine, a temporary local before long.Parse, and `(int?)`/`(DateTime?)`/`(byte?)` casts that the parameter types make unneeded. This file's part is only the parse calls.

I considered going further. I could read the row index once into a local, or switch to int.TryParse, or parse the cell once and reuse the number for all three deletes. Each of those changes the shape or behaviour of the code, and TryParse would change what happens on bad data. This pass is only about form, so I keep exactly one int.Parse per call site with the same argument. The repeated Rows[...].Cells[...] lookups stay as they are.

On edge cases: int.Parse on the same string gives the same value and throws the same exceptions, so a null Value or a non-numeric cell fails just as it does today. The empty-実績No branch that sets the number and date differently is untouched. I only change the else side's parse call. The DateTime.Parse calls already use the plain form and stay the same. I also need to make sure the spacing is tidy on the mintプロモーション予定No assignment, where a stray space inside the parentheses goes away.

Beyond this file, the companion changes elsewhere are the same kind of simplification. Any remaining `(int.Parse)` uses in the project would probably be worth a search so the style ends up consistent. I'll check for them, but I won't assume where they are.

For testing, nothing new is needed in principle. The useful check is that the code still compiles and that deleting a PR履歴 row still removes the parent, plan and actual rows for the same number. Opening the detail form should also still pass the same 履歴No, 区分No, 予定No, and 実績No or empty state as before.